The engine-backed tests each carry their own copies of the same helpers. DataLinkTests builds buttons by reaching into OverlayTransitionTests, wraps every click in an Assert.True around Program.Click, and repeats the same three steps (register a scene, load it, run one frame) wherever it needs a scene. ButtonInputTests and ShopTests keep their own versions of these. The tests should share one set of helpers through the common test base class, so each test reads as what it checks rather than how it sets up. The change should clean up the test code only, not change what the tests check.

Right now ButtonWith in DataLinkTests creates its button through OverlayTransitionTests.Button and then adds the response component. Every press goes through Assert.True(Program.Click(name, 1)). Each scene is set up by hand with Engine.AddScene, Application.LoadLevel and Engine.Step(frame). ButtonInputTests does the same setup under its own BuildScene, NewButton and Click(x, y), and ShopTests has its own New and NavButton. That means one test class depends on another test class's static helpers, and the same set-up sequence sits in several places with small differences.

I'm moving these into EngineTest. It gets a LoadScene(name, build) that registers the scene, loads it and runs its first frame. It also probably gets the button builder, a Click by name and the pointer helpers that ButtonInputTests now uses (Button, Stand, Point, ClickAt), although I still need to check the exact signatures there. In DataLinkTests, ButtonWith then calls Button directly, clicks become Click("Scores"), Click("Start"), Click("Delete") and Click("yes"), and the Title and Options scenes load through LoadScene. I'm keeping OverlayTransitionTests.Screen2D, Transitioner, Overlays and Dialog for now, because those set up fixtures rather than acting as general helpers.

The main thing to watch is that nothing gets weaker. Today a failed Program.Click makes the test fail through Assert.True, so the shared Click has to assert too, and it has to pass Program.Click the same second argument as before. Otherwise a click on something like "yes" that finds no button would pass silently. LoadScene must keep the order of add, load, then one Step, because DataLink.Initialize and the Find("Delete") lookup depend on the first frame having run. The base constructor now relaunches and also fails the test on any logged exception. These tests run under that too, so a component exception that used to go unnoticed will now show up here.

The tests themselves pin down the result. The existing assertions stay as they are: the URLs opened for Scores and for submitting a score, the initAttempts counts, the single external call, the save file surviving Delete and going away after "yes", and the Options level still being loaded. If they pass unchanged after switching to the shared helpers, the refactor has kept the behaviour.